In QRScannerManager, the scan-handling and return-to-Android code uses vague local names such as `res`, `jc`, `myJava` and `jclass_2`. These names don't say what they hold, so anyone reading or maintaining the scanner flow has to work out their meaning from context. I'd like these locals to have descriptive names, with no change to behaviour, so the logic reads clearly at a glance.

In the scan-result handler, `res` holds whether the scanned text contains both "QRCaldaren" and "_android". Only when it is true does the method start the `services.getDataFromServer` coroutine. The name hides the rule that the nearby comment spells out, so I'll call it `isCaldarenCode`. I considered folding the expression straight into the `if` and dropping the local, but a named boolean documents the intent better and touches less. The `== true` comparison stays as it is, since this pass is about naming only.

In the return method, `jc` is the UnityPlayer class, `myJava` is its static `currentActivity`, and `jclass_2` is the `com.lantedex.unity.UnityPlayerActivity` class whose static `ReturnToMainActivity` gets the activity. I'll rename them `playerClass`, `currentActivity` and `playerActivityClass` to match what each one is. The Java class name strings, the field name and the method name have to stay exactly the same, because the JNI lookup depends on them. All of these are method locals, so nothing else in the project needs updating. Behaviour should not change: a QR string without both markers still skips the server call, and the Android hand-off calls the same method with the same argument. A quick check on device, scanning one valid code and one invalid code, should confirm that.